Several places in the row-building code and the filter evaluator wrap values in a cast to Double even though they are already doubles. The casts add noise, suggest a conversion that never happens, and may trip redundant-cast warnings. Please remove them while leaving the behaviour exactly as it is: real columns and DOUBLE filter values must still come out as the same doubles.

In the row code, each real-typed column goes through TypeUtils.ToReal, and the result is cast to Double before being passed to dataRow.AddValue. This happens in three places: the fixed-size value path and two dynamic-value branches that read DynValues[colNo]. The filter evaluator does the same to the result of double.Parse for FieldType.DOUBLE. double.Parse already returns a double, so that cast does nothing. TypeUtils.ToReal probably returns double too, which would make those casts redundant as well, but I need to confirm its return type before I drop them.

The main risk is overload resolution. If ToReal returned float, decimal or object, removing the cast would quietly send the call to a different AddValue overload and change the stored type. So I will check ToReal's signature and the AddValue overloads first, and remove the casts only if the argument is already double. A test should build rows with real columns through both the fixed and dynamic paths and assert that the stored values are doubles with unchanged values. It should also parse a DOUBLE filter line and check that m_value is still a double.